Constructing one of the policy model JSON wrapper types with a null JSON string is allowed, but a later GetHashCode call on it throws. A null-backed wrapper should hash like any other value, so it can sit in dictionaries or sets without crashing. The same holds for the other wrapper types that share this pattern.

Right now PolicyHostTransportNodeProfileListResultJsonWrapper's constructor stores whatever string it is given in _jsonString, without checking or parsing it. GetHashCode then calls _jsonString.GetHashCode() directly. The constructor comment already admits that a null value makes GetHashCode throw. I could reject null in the constructor instead, but that would break callers that depend on wrapping null today. The least invasive fix is in GetHashCode itself: return 0 when _jsonString is null, and otherwise keep delegating to the string's hash. That comment then becomes wrong, so I trim it down to the part about keeping the string as-is.

Many sibling wrapper types use the same body, some wrapped in unchecked blocks and some written as expression-bodied members. They all need the same guard, and one of them has a "a null text throws" comment that should go too. I should probably check that Equals handles null consistently, because two null-backed wrappers should compare equal and both hash to 0. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper still hashes the same as its string.